When the scripter connects to a server with a wrong login or an unreachable database, it still reports success. The failure only shows up later, somewhere unrelated. A connection failure should be reported right away, with the server's own reason. The returned connection should also say which server and database it is for.

Right now the method builds an OleDbConnection from the connection string and calls OpenAsync without awaiting it. So a failed open does not throw here but is left on the returned task. If the login fails, the exception lands on a task nobody observes, the catch never runs, and with displayInfo the logger still prints Ok. The wrapper ScripterConnection then holds a connection that may never have opened. I'll call the synchronous Open instead. That way a failed login throws inside the try, the existing catch reports it with the server's message, and Ok is printed only after a real success. Making the whole method async would be the other route, but it would ripple through every caller for no real gain here.

I also want the wrapper to carry the database name and the server name. Callers and error messages can then name the target without parsing the connection string. That means ScripterConnection probably needs Database and DataSource properties, which I still have to check or add. When conn is null the wrapper is still returned, so those names will be set even when there is no live connection. Tests should pin down that a bad password goes through the catch and does not log Ok, and that Database and DataSource match the inputs.